The grade-up window's ratio math spells the float constant as a cast, `(float)10`, instead of a float literal. This reads as noise and doesn't match how float constants are written elsewhere. Tidy it so the intent is plain and the displayed percentage stays exactly the same.

In WindowGradeUp, the displayed ratio is `data.ratio / (float)10`. The comment explains the table stores tenths of a percent, so 750 shows as 75%. When an open event buff matches, the ratio is recomputed as `data.ratio * (1f + Rate) / (float)10`. The cast on an integer literal is redundant. `10f` is the same float value, so the division stays floating-point and the result is bit-for-bit identical. The only difference is readability. I don't want to fold the two expressions into a helper or change the loop. The buff behaviour stays as it is: each match recomputes from the table value, so buffs don't stack and the last match wins. Changing that is a behaviour question, not cleanup.

The same kind of redundant cast tidying is happening alongside in WindowEtcInventory and WindowAchievement. A test should confirm that 750 still shows as 75% and that 500 with Rate 0.2 still gives 60%.